The serial communication class is hard to read and review. Nearly every condition goes through a throwaway boolean local such as `flag`, `flag2`, `isOpen` or `bAscii` that is used once. Single-character splits use verbose array syntax, event handlers are wrapped in explicit delegate constructors, and static members and nested delegate types are fully qualified inside their own class. The aim is to make this file read like ordinary hand-written C#, so reviewers can follow the port open/close, receive and config-loading logic. Runtime behaviour must not change.

Nearly every `if` in this class is written in two steps. A local such as `flag`, `flag2`, `isOpen` or `bAscii` is given a condition, then tested on the next line. That happens in `LoadDevicConfig`, the open and close paths, `OnHandleEvent`, `ReceiveMsg` and `GetInstence`. No local is reused or changed between the assignment and the `if`, so each one is noise: a reader has to check that nothing happens in between. The naming style is unclear, but it makes the port state machine and the receive path harder to follow than they need to be.

The plan is to inline each of those conditions directly into its `if`. In `LoadDevicConfig` I also merge the `string.Empty` declaration with the `ReadConfig` call that overwrites it straight away. The `Split(new char[] { '\n' })` call becomes `Split('\n')`. That goes through the `params char[]` overload, so the separator set and the result are identical. In `Init`, `new SerialDataReceivedEventHandler(this.ReceiveMsg)` becomes a method-group subscription. The compiler builds the same delegate type, so `ReceiveMsg` is still attached exactly once per `Init` call.

Inside `GetInstence`, `ComServer.com` becomes plain `com`, and the event declarations use `ComRunHdl` and `AddLogEventHandler` without the `ComServer.` prefix. Inside the class these names resolve to the same static field and the same nested delegate types, so subscribers elsewhere see the same event signatures. The lazy singleton logic keeps its shape: check for null, construct, return.

I am choosing a pure readability pass over a broader rewrite on purpose. The comments already note real behavioural questions. `Convert.ToInt32` throws on a non-numeric first config line. The `Read` return value is ignored. Decoding always uses UTF-8, even in hex mode. Each of those deserves its own change with its own tests. Mixing them into a cosmetic cleanup would make it impossible to review this change as behaviour-neutral, so I leave those lines and their comments as they are. The same cleanup fits the related event-args and packet-struct code. There, `SetSerialPortEvents` compares against `EvtMsgTypes.None` by name instead of the literal `0`, and the struct constructors drop duplicated assignment blocks that probably just repeat earlier ones and need a check that they only reassign the same values.

There are a few edge cases to keep equivalent. The condition `this.config != null && this.config.Length >= 1 && !string.IsNullOrWhiteSpace(this.config[0])` has to keep its exact short-circuit order, so the index is only read after the length check. `ReceiveMsg` has to keep the `this.sp.IsOpen` guard around the read, and it has to keep the `this.data.Length != 0` check that skips decoding and logging when nothing is pending. Open still closes an already-open `sp` only when `state` is not `Open`. Close still acts only when `state` is `Open`. `OnHandleEvent` still does nothing when `SendSerialEvent` has no subscribers.

For tests, the useful pins are behavioural. Loading a config file with CRLF line endings should give the same `config` array as a file with LF only. An empty or missing file should leave `config` untouched. `GetInstence` should return the same instance on repeated calls. Opening and closing should raise `SendSerialEvent` with the same states as before. Received bytes should reach `AddLogEvent` in ASCII mode exactly once per read. These tests should pass unchanged before and after the cleanup.